Each test class that runs against a started site keeps its own copy of the Windows account string. Each one also writes out the same open-session, call, close-session, release sequence by hand around the example client. TypedDataSetOverSiteTests is one of them: its single test is mostly that ceremony wrapped around one DetailBudovy call. I want these site tests to get the account and the session-wrapped call from the shared site fixture. Each test should then read as its setup, the one call and the assertions. That way the session handling lives in one place and new site tests stay short.

Right now the typed-dataset test builds a GExampleUserProcess from m_Site.Url, m_Site.Profile and a private static s_Account made of the user domain and user name. It calls Initialize and OpenSession, runs DetailBudovy for ico "00012345" and budova "B2", asserts inside the try, calls CloseSession, and releases the process in finally. That block is nearly identical to the ones in the server-error, site-start and schema tests. The schema tests already pulled it into an internal static GSiteCalls helper, but only for their own file.

I'll move that helper onto GStartedSite as an instance Call<T> that takes a Func<GExampleUserProcess, T>, and expose Account as a public static there. Putting it on the fixture is better than widening GSiteCalls, because every site test class already holds the fixture, so m_Site.Call reads naturally. Call can also take optional GInitRequireAttribute values for InitRequires, which some later tests probably need. The ordering stays the same: the session is closed only after the call succeeds, and the process is released in all cases. That also means a failing call still skips CloseSession, and only the process is released.

In this file the call returns the GGinsbudDataSet, and the assertions move outside the session. That works because the dataset is a client-side copy. Still, it's worth checking that nothing asserted, such as Columns["ico"].MaxLength, depends on the session staying open. With that done, s_Account and the Examples.AppServerClient using can go from this file. The other test files switch to GStartedSite.Account, and GSiteCalls is deleted. The existing assertions stay as they are: the table identity, one row, the trimmed name, the date, the aktivita value of 100 and the max length of 10.